The pixel-die effect handles the shadow options the wrong way round. With shadows enabled globally and AddShadow on, the sprite casts no shadow. With shadows disabled, it casts and receives them. With ReceivedShadow off, the sprite still receives shadows. The renderer's shadow casting and receiving should match what the user selects, so that shadows appear only when asked for.

Inside the branch that checks `_2DxFX.ActiveShadow == true && AddShadow == true`, the code sets `CanvasSpriteRenderer.shadowCastingMode` to `ShadowCastingMode.Off`. The fallback else branch sets it to `On` and also turns `receiveShadows` on. Both assignments look swapped. In the nested check on `ReceivedShadow`, the false path also sets `receiveShadows = true`, so the flag has no effect either way. I'll set casting to On when shadows are requested and Off otherwise. I'll set `receiveShadows` to false both in the non-receiving path and when shadows are off. The renderQueue values, the `_Distortion` and `_Alpha` SetInt calls, and the `_Alpha` SetFloat stay as they are. This is a shadow-flag mapping fix only.

Other 2DxFX effect scripts probably copy this same block, so they may have the same inversion and still need a look. A test should cover the three combinations. With ActiveShadow and AddShadow both true and ReceivedShadow true, the renderer should cast and receive. With ReceivedShadow false, it should cast but not receive. With either global flag off, it should neither cast nor receive.